The JSON color converter has its own private routine for turning a packed numeric ARGB value into a Color, which duplicates logic the shared color utilities already provide. Numeric colors in JSON should decode exactly like everywhere else in the codebase, from one place.

When the reader meets a numeric token, the converter currently reads it with GetDouble, casts it to uint, and passes it to a private ColorFromArgb. That helper masks each channel with CHANNEL_MASK, shifting all but blue by the ColorConstants shift values, then calls Color.FromArgb. The hex-string path and the catch fallback are separate, and I'm not touching them. The problem is duplication. This is a second copy of ARGB unpacking, and if the shared helper's channel order or masking ever changes, the converter would quietly drift from it.

I'll delete the private helper and call ColorUtil.ArgbToColor from EnChart.Core.Shared.Util, adding the using. Before I do, I need to confirm that ArgbToColor takes a uint and puts alpha in the top byte, the same as the current shifts. Otherwise serialized colors would decode differently. I should also check whether the ColorConstants import is still needed in this file. A test should pin down that a number like 0x80FF0000 deserializes to A=128, R=255, G=0, B=0, and that a fully opaque value keeps alpha at 255.